If the Google Play connection attempt fails after I open achievements or leaderboards, the callback stays subscribed. A later, unrelated connection result then pops up the achievements or leaderboards UI unexpectedly. The one-shot listener should be cleared after any connection result, not only after success.

Right now `openAchievements` and `openLeaderboard` are subscribed to the generic `GooglePlayConnection.ActionConnectionResultReceived` event when a connection is needed. In the branch that handles the result, they unsubscribe themselves only inside `if (result.IsSuccess)`, after calling `ShowAchievementsUI` or `ShowLeaderBoardsUI`. On a failed result the handler stays attached. Any later connection result, even one started for another reason, re-enters the handler and may open a UI nobody asked for. Repeated taps after failures probably also stack duplicate subscriptions.

The fix is to move the unsubscribe to the top of that else branch, before the success check, so every result detaches the handler exactly once. I could keep the handler attached and retry on the next success, but that is the very surprise I want to avoid. A test should cover a failed result followed by a successful one and assert that no UI opens. It should also check that a success still shows the UI once.